In Map_Country_Controller, the loop that spawns country buttons stores each new instance in a local variable called `blob`. The name says nothing about what the object is. The local should say it is a country button, so the setup code reads clearly, matching how the map controllers are being tidied.

The loop runs five times. On each pass it instantiates `countryButton_Prefab` at the grid's position and sets its child "Label" text to "Country " plus the index plus one. It parents the instance to `country_Grid`, scales it to 2, 2, 1, and disables the BoxCollider on every button except the first. All of this works through a local named `blob`, which hides what the object is. I only want to rename that local to `countryButton`. Every statement keeps its logic, values and order, including the `i != 0` collider condition, so behaviour stays exactly the same.

The same `blob` pattern appears in Map_Controller and Map_Area_Controller, so I rename those locals at the same time. They become `countryButton` where a country prefab is spawned and `areaButton` where an area prefab is spawned. The variable is local to the loop body, so nothing outside it refers to it. A compile and a quick check that the buttons still spawn, are labelled and have only the first one clickable should be enough.